In the scroll-easing branch of the ui.common scroller, the per-frame movement is held in a local named `vector`, which says nothing about what it is. I want it renamed so the code reads as one eased step toward the target. Behaviour must stay exactly the same. This is a readability cleanup only.

The code takes the difference between `m_target` and `getScrollPos()` and scales it by MOVE_SCALE. If `m_speed_limit` is non-zero and the squared length exceeds the squared limit, it normalizes and rescales to the limit. If the squared length is still above 1, it adds the result to the scroll position. Otherwise it goes to the else branch, which the comments describe as snapping to the target. The local holding that quantity is called `vector`, which only repeats its type. What it really is, is the single step applied this frame, and the comments already talk about "each step". Calling it `step` makes the code match the comments.

This is a pure rename inside one method, so nothing outside it should need to change. I still need to check that no other local or field called `step` is in scope there, since that would shadow it or fail to compile. Every comparison, constant and branch stays the same, including the zero-means-no-cap check and the snap threshold of 1. That means existing scrolling behaviour tests should pass unchanged. No new test is needed beyond confirming that easing, speed capping and snapping still behave as before.